In the headless host, every tech icon in the tech tree is spawned with the same prefab name. That means a scripted tap such as "tap EnergyTech/techButton" cannot pick out one tech. Each icon should be findable by the name of the tech it shows, the way a player tells them apart by its picture, so tests can research a particular tech.

Right now the TechIcon case in the prefab description only adds a TechIcon component under the prefab's name. Every icon the tree instantiates therefore carries the same name. The test script finds objects by path, so it has no way to tell ArmorTech from EnergyTech. The icon only learns which tech it shows after spawning, when the tree assigns its tech, so a fixed name at build time can't help. I'll add a small host-side component to the same prefab. It reads TechIcon.tech, and if tech.techName is non-empty it renames the game object to that name. I'm putting this in LateUpdate rather than Awake or Start because tech is probably set after instantiation. Renaming every frame is cheap and also covers an icon being rebound later. The null and empty checks leave an icon under its prefab name until its tech arrives. I still need to confirm that the techName values really are "EnergyTech" and "ArmorTech".

The tests should tap a named tech's button and then research it. A pilot who can't afford it should get "Your cash is not enough!" with silver unchanged at 150. A pilot with money should see the armor row show "+5%". That row depends on the scenes registering planeInfoManager under ItemInformation and repairPanel, along with their links.